A column whose ComboList is "|..." with ShowButtons set to Always does not show its "..." button on rows away from the cursor, and clicking where that button belongs does not raise CellButtonClick. Every editable row should show the button and respond to clicks, like the other button styles.

The grid decides which button a cell paints by calling TryGetEditState, which takes its state straight from cellEditor.GetEditorKind. That method reports the editor kind, not the button: "|..." probably comes back as DropDownList, and the switch in TryGetEditState likely has no case for it, so no button is painted or hit-tested. The kind also ignores whether the cell can be edited at all. I don't want TryGetEditState to learn every editor kind. Instead, CellEditor should translate the kind into a button state. It returns None when GetAllowEditing says None. Button stays Button. DropDownList becomes ButtonFixed, since that button stays while the text is edited. DropDown becomes DropDown if GetEditorControl supplies a custom control, otherwise Combo. DateTime and DateTimeEdit both become Calendar. Anything else gets no button.

The only caller change is TryGetEditState switching to the new method. Its existing cases still need a check to confirm they match these returned values. A test should set "|..." with ShowButtons.Always on a column and look at an empty cell away from the cursor. It should confirm that the right edge is not a single flat color, and that one click there fires CellButtonClick exactly once.